Several dialogs, wizards and option pages set the item height of their combo boxes from a fixed value in the localized resource files. This covers the company-country, printer and fax pickers in the wizard, plus combo boxes on the option pages, font pickers, accounts and profiles. That stored height does not follow the Font each culture sets for the control, so a language or display setting with a different font size can produce drop-down items that are clipped or badly spaced. Each combo box's item height should follow its font in every language.

Today every affected InitializeComponent reads Font, ImeMode, IntegralHeight, Location, MaxDropDownItems and MaxLength from the resource manager. It also assigns ItemHeight from resources.GetObject with an int cast. In the wizard this happens for cmbCompanyCountries, cmbAllPrinters and cmbAllFaxes. The same pattern appears for cmbPaperSizes, cmbAccounts, cmbAllColumnNames, cmbAppDLAMProfiles, cmbBEHInvalidEmailParameter, cmbFontType and cmbFontSize. For a combo box drawn the normal way, the control can work out its item height from its font. A pixel value frozen in each culture's resource file pins it instead. When a translation picks a different Font, the height stays wrong. The unchecked cast would also probably throw if a culture's resource set had no ItemHeight entry.

I would rather stop assigning ItemHeight at all than correct the stored numbers. Correcting them means keeping one number per control per culture in step with that culture's font, which is the same fragile coupling that causes the problem. Without the assignment, each combo box sizes its items from the font already loaded from resources a few lines earlier. Every other resource-driven property keeps being read exactly as now.

One edge case needs checking. If any of these combo boxes uses an owner-draw DrawMode, ItemHeight is meaningful there and dropping it would change how items are drawn. I still need to look at each control's DrawMode and any custom drawing code before removing the line. Another risk is the forms designer: reopening a form in the designer may write the ItemHeight property back. The matching ItemHeight entries in the resource files are probably dead afterwards and can be cleaned out. Other forms with the same pattern should get the same treatment, so I'll search the whole project for ItemHeight assignments read from resources.

To verify, open each affected form under every shipped culture. Each InitializeComponent should finish without error. Each combo box's drop-down should show items fully and evenly spaced at a height that matches the font in use. This matters most for cultures whose resource Font differs from the default.